The data-access layer carries helpers that nothing uses and near-duplicate request helpers whose defaults differ. There is a private `GetData<T>` in one file and a public `GetDataList<T>` in another, and they default to different web API targets (DomainClockApi versus TimeClockWebApi). A reader cannot tell which endpoint a short call will hit. Several `using` directives are unused too. Strip the dead helpers and the unused imports, and make the remaining list helper take every argument explicitly so each call says which endpoint, body and timeout it uses. Request behaviour must not change.

In this file, the private `GetData<T>` builds a path with `_context.GetWebApiUri`. It POSTs when `pPostJsonData` is non-null and non-empty and GETs otherwise. An empty reply becomes `WebApiEmptyResponse`. In its catch it maps CONNECTFAILURE or RECEIVEFAILURE text to `WebApiEmptyResponse`, keeping the raw text as the description, and maps everything else to `WebApiContainError`. Its defaults are empty strings and `WebApiUri.DomainClockApi`. The private `GetDataList<T>` next to it has the same style of defaults plus `timeoutSeconds = 0`. In another file, a public `GetDataList<T>` with the same parameter shape defaults to `TimeClockWebApi`, goes through `_context.GetJsonResponse`, and rethrows on failure. So two list helpers exist, and which one a caller gets and which URI it defaults to depends on where the call sits. That is the confusion I want gone.

I delete the dead private `GetData<T>` here and the public `GetDataList<T>` there rather than merging them. Merging would mean choosing one error policy: the private one turns failures into error codes and the public one rethrows. Picking one would quietly change behaviour for whichever callers used the other. I also drop every default from the surviving private `GetDataList<T>`. With no defaults, any call that leaned on the old fallback URI or the 0 timeout fails to compile, so I have to write the endpoint choice into each call site instead of inheriting it.

Every `GetDataList` caller now has to pass the parameter list, post body, `WebApiUri` and `timeoutSeconds`. The compiler will find them. For each one I need to check which helper it used to bind to, so I pass the URI it actually hit before. The JWT token request calls `GetData<string>` with the serialized login request as the parameter list and `WebApiUri.LocalWebApi`. It probably binds to another `GetData` overload that stays, and I give it an explicit empty post body so it still goes out as a GET with the data in the query string. In this file the `SecurityProfile` import goes away. In the other data-access files the unused model imports go too, along with their dead request helpers, such as the FMLA eligibility call and the HR tenant lookup. A few type aliases are probably needed to keep names like `SSOInfo` and `SAML` unambiguous once the imports shrink.

A test should show that the surviving `GetDataList<T>` still chooses POST for a non-empty body and GET for an empty one. It should show that an empty reply still yields `WebApiEmptyResponse` and that connect or receive failure text still lands in `ErrorDescription`. It should also show that the JWT request still reaches LocalWebApi with the login data in the parameter list and no body.